In the lighting results code, the loop that builds each `Espacio` from a zone names its local variable `villa`. That name has nothing to do with what the object is, a space in the lighting installation, and it makes the code misleading to read and maintain. The variable should have a name that matches its type, with no change in behaviour.

Inside the loop, each zone row becomes a new `Espacio`. It gets the zone name, the installed power, the mean illuminance (0 when the "Iluminancia" data is blank) and a VEEI. VEEI is 0 when "VEEI" is blank or the illuminance is 0, and otherwise power × 100 divided by illuminance. The mode is set to "Usuario" and the object is added to `InstalacionesIluminacion.Espacios`. The local holding the object is called `villa`, which is unclear and suggests something unrelated. I'm renaming it to `espacio` so it matches the type and the collection it goes into.

This is a rename of one local variable only, so every use inside the loop body has to change together. That covers the assignments, the `IluminanciaMedia == 0` check in the VEEI expression and the `Add` call. Missing one would fail to compile. It would not silently change behaviour. The area-weighted totals (`areaTotal`, `potenciaTotal`) and the NaN case when there are no rows stay as they are. I don't expect a clash with another `espacio` in scope, but the compiler will catch one if there is. Existing tests of the VEEI and illuminance values should pass unchanged. No new test is needed beyond confirming the output is identical.